The game-level UI tests assemble the game's static UI objects (the confirm dialog, the settings panel, the loading screen, the reward effect controller) by hand after the scene has started. The real game gets these from prefabs that its own startup places. So the tests skip that startup path, can end up with copies the game never makes, and keep their own wiring that can drift from what ships. The tests should hand the game these prefabs before it starts, let startup create the objects, and then check the instances the game actually made.

Right now each fixture calls ResultsAndUiScene.Start() and then uses Prefab(...) to put a "ConfirmDialog", "Settings" or "LoadingScreen" object straight into the running scene, holding on to the components it adds. Some tests do this a second time. ANewerPublishedVersionAsksForTheUpdateAndOpensTheStore and OnTheMapTheBackKeyAsksToQuitAndOkQuits each create their own DialogView. Nothing here goes through the step where the game builds its static objects from assets, and the store reward fixture shows the same habit: it creates AppsFlyer, LevelManager, Settings and ConfirmDialog objects itself.

What I want is for the asset to exist before startup. I'll change ResultsAndUiScene.Start to take a callback that runs before the scene starts. Inside it, StartAndDataScene.PlacedPrefab registers a template under its resource path, such as StaticPrefabs/ConfirmDialog_v2_PREF, StaticPrefabs/Settings_v2_PREF or StaticPrefabs/LoadingScreen_v3_PREF. The game then instantiates that template the same way it would in a build. The Start(typeof(...)) form used by the Facebook and push tests goes away. Those tests call the plain Start(), or pass a callback when they need a prefab.

The catch is that the callback builds the asset, not the live object. Any local variable captured inside it points at the template. So I stop capturing dialog, fsm, model and integration in the closure. After startup I fetch the real instances with UnityEngine.Object.FindObjectOfType<DialogView>(), SettingsViewModel.Instance or RewardEffectController.Instance. I then read the wired fields from them: dialog.messageDialogIntegration.mainFSM, model.GetComponentInChildren<SettingsIntegration>(), integration.mainFSM. These are only right if the references inside the prefab get remapped to the copy when it is instantiated. That should hold as long as each referenced object sits inside the prefab hierarchy. LoadScreenController.root is the place where that breaks today. It is a free GameObject, so I parent it under the prefab root, otherwise the instance would point at an object outside itself. In the binding test the labels are made inside the callback too, so I look up Title, Message and Ok on the live dialog with transform.Find instead of using the template's Text components.

Ordering matters as well. In MapScreenTests I move new RepositoryMapInfoList().DeleteById(string.Empty) to after Start. Startup probably resets or sets up the repositories, so clearing before it may not stick. BindingTests loses its constructor, because its tests need different prefabs. G21 calls the plain Start itself, and the dialog binding test passes its own ConfirmDialog.

The dialog-lookup tests no longer place a dialog of their own. DialogTests already supplies ConfirmDialog_v2_PREF in its constructor. MapScreenTests only supplies the loading screen, so OnTheMapTheBackKeyAsksToQuitAndOkQuits depends on startup providing a ConfirmDialog anyway. I still need to check that ResultsAndUiScene's default setup places one. Elsewhere the store reward fixture moves to StoreScene.Start with a callback that places the ads prefabs and a SurpriseBoxUI template. The achievements test moves its MissionController into PlacedPrefab("StaticPrefabs/MissionController_v1", ...), and its separate GlobalPlayerStats setup goes away. The reward-effect test uses StaticPrefabs/CustomRewardEffectController.

The existing assertions should keep passing, now against instances the game created. Several things are worth pinning down. FindObjectOfType has to return the instantiated copy and not the inactive template. Only one DialogView should be live in each test. The FSM read back from the instance should be the one ShowDialog and ShowPanel actually drive. The settings choices should still persist through the startup-created view model.